When camp nodes and harbours are created on the battle map, the size value passed in is applied to the small circle. The map data holds that value as the radius of the outer circle, so the large circle always keeps whatever radius the prefab ships with. Nodes and harbours should get the configured outer radius, so each one's outer trigger area matches the map data.

CreatCampNode and CreatHarbour take a float named smallCircleSize and write it to the component's smallCircleSize field before calling Init. The prefabs have both a smallCircle and a bigCircle CircleCollider2D. The per-node value that callers pass is meant to be the big circle's radius. Meanwhile bigCircle has no setter path here at all. So the outer trigger zone is the prefab default, and the wrong field gets overwritten.

I'll rename the parameter to bigCircleSize and assign it straight to bigCircle.radius before Init. I'll keep the rest of the order as it is: ID, soleID, position and angle set first, sites applied after Init. Writing the collider radius directly, rather than adding another size field, avoids yet another value for Init to carry across. One thing I need to check is whether Init (or anything later) resets bigCircle.radius from a stored field or scales it. Callers pass positionally, so they need no edit, but I should confirm they really pass the outer size. A test should build a node and a harbour from the prefab with a non-default size. It should assert that bigCircle.radius equals that size and that smallCircle keeps its prefab radius.